When enrollment data is saved, any non-ASCII character in the enrollment JSON (accented letters, non-Latin names) is stored as '?' and is corrupted when it is loaded back. The saved enrollment text should load back exactly as it was written, whatever characters it contains.

In this save method I get the enrollment text from GetStrEnrollDatasAsync and convert it to bytes with an ASCIIEncoding instance before writing through the SqlConnection. LoadEnrollDataAsync decodes those bytes as UTF-8. ASCII is a subset of UTF-8, so plain text round-trips. Any character outside ASCII, though, becomes '?' at write time, and that loss can't be undone on read. The fix belongs on the writing side. I'll encode with Encoding.UTF8 so both directions use the same encoding, and drop the now-unused ASCIIEncoding local. Changing the reader to ASCII would be the wrong direction, because it would make the loss permanent by design.

Existing stored rows hold only ASCII bytes or '?', and UTF-8 decodes those the same as before, so nothing needs migrating. I should check whether UTF-8 without a BOM matters for the column. Encoding.UTF8.GetBytes doesn't emit a preamble, so that's probably fine. A test should save JSON containing non-ASCII text, such as an accented name, then load it through LoadEnrollDataAsync and assert the string is identical.